The diff/merge option page no longer builds. The mode it picks when file-based merge is off is not one the merge modes offer, and it still imports a helpers namespace. Turning file-based merge off should select the context-based merge mode again, so the page can load its saved settings.

Today the page copies `UseExpertView` and `MergeProtocolEnabled` from the configuration. It then sets `ConfiguredMerge` with a ternary on `UseFileBasedMerge`. When that flag is false, it names `MergeMode.DataAdapterBasedMerge`, which the `MergeMode` type probably no longer defines. The non-file-based mode is `ContextBasedMerge`, so I point the false branch there. I could add an alias member to the enum to keep the old name alive, but that spreads a stale name further. Renaming the one reference keeps the meaning the same: file-based, or the other mode. The `Syritia.UIFramework.Helpers` import is probably unused or gone, and the sibling option page drops it as well, so I remove it here too.

Before I finish, the rest of the project still needs a search for any remaining use of `DataAdapterBasedMerge`. The code that writes the page back into the configuration also needs a look, since it probably compares `ConfiguredMerge` against `FileBasedMerge`. A test should load a configuration with `UseFileBasedMerge` true and then false, and check that it gets `FileBasedMerge` and `ContextBasedMerge` in turn. It should also check that the expert-view and merge-protocol flags carry over unchanged.